The reader that loads a review model database collects the stored payloads in a dictionary called `t`. Nothing about that name says what it holds. The same method checks the row count against the required names and then deserializes five entries by key, all through `t`, so anyone reviewing the validation has to reconstruct what the variable means. I want this local renamed to something descriptive. The loader's behaviour must not change at all: the checks, the order they run in, the error messages, and the returned data all stay exactly as they are. It is a readability cleanup only.

The loader first rejects any file larger than MaximumBytes before SQLite opens it. It then opens the database read-only and requires PRAGMA user_version to be 1. Next it reads each row of model_payload into an ordinal dictionary named `t`. The read aborts the whole file if a name is not in Names, if a name repeats, or if the SHA-256 of the UTF-8 JSON does not match the stored checksum. After the reader closes, the method requires the count to equal Names.Length. It then deserializes manifest, snapshot, context, measurements and profile from that dictionary and passes the result to Validate. The single-letter name `t` is the only problem here. It is read in the duplicate check, the count check and five lookups, and none of those places tells the reader that it maps payload names to raw JSON.

I am naming it `payloads`. That matches the table it comes from, model_payload, and reads naturally in the lines where it matters: "payloads.ContainsKey(name)" for the duplicate guard and "payloads.Count!=Names.Length" for the completeness check. The comment about exactly one row per name also stays true as written. I considered a longer name such as payloadJsonByName, but the single-line style of this method already makes lines very long, and `payloads` is clear enough next to the `name` and `json` locals. I am leaving everything else alone. I am not restructuring the one-line loop or the object initializer, so the rename stays a pure mechanical change and is easy to check.

There are nine references in total: the declaration, ContainsKey, Add, Count, and the five lookups. The risk is missing one or mistyping a key string while editing the lookups. I will keep every key literal byte-for-byte and change only the variable before the bracket. The dictionary is local, so nothing outside the method depends on its name. Other files in the project are getting similar renames of vague locals, and I keep those separate from this edit.

The existing tests should pin this down with no new behaviour to cover. The cases that matter are:
- a valid five-row database loads and round-trips each payload;
- an unknown name, a duplicate row, or a bad checksum raises the entry-or-checksum InvalidDataException;
- a missing item such as profile raises the missing-required-item exception;
- a wrong user_version is rejected.

If those still pass, the rename is confirmed to be behaviour-neutral.